The CAMS alarm OLE interface wrapper is cluttered with needless local variables. The private helpers open, save, import and export each store the control's return value in a temporary just to return it. The public Close, Import and Export methods build a named delegate on a separate line only to pass it once to Invoke. This makes a small, thread-marshalling class harder to scan and review than it needs to be. I want these methods tidied so each one reads directly. Behaviour, return values, option-bit handling and the thread-marshalling pattern must stay exactly as they are.

Right now the private wrappers around camOleAlm (open, save, import, export) each declare a bool named ret, assign it the result of the matching control call (Open, Save, Import, Export), and return it. The public methods that marshal onto the control's thread work the same way. The close path creates a showWindowDelegate variable, Import creates an importDelegate, and Export creates a fileSumPortDelegate. Each is then handed straight to camOleAlm.Invoke. None of these locals is used more than once, and none is inspected or logged. They are pure noise.

The cleanup is to return the call result directly and to construct each delegate inline inside the Invoke call. I am keeping the explicit delegate types and the object-array argument passing rather than switching to lambdas or generic Func/Action types. That switch would change how Invoke binds arguments and would touch the delegate declarations elsewhere in the class. The goal here is readability with no semantic shift.

A few details need care. The close path's delegate type is named showWindowDelegate even though it wraps close. That naming is unclear, but I leave it alone, because renaming is outside a pure tidy-up. In Import, the local called import shadows the method name. Dropping it means the inline new importDelegate(this.import) plainly refers to the method, which removes a small source of confusion. The importOption computation from m_bBlankAsDefaultOption and the other flags stays untouched. So does the comment explaining that arguments go in delegate order, name then option. The (bool) cast on Invoke's result is kept, and so is the null check on camOleAlm before each Invoke.

Nothing outside these methods needs to change, since signatures and visibility stay the same. For tests, the behaviour to pin down is that Import passes the name and the combined option bits to the control and returns its result. Export should forward the name and return the result. Each method should return false when camOleAlm is null. Close should still null out camOleAlm after invoking. Existing tests that exercise these paths should probably pass unchanged.